On the simple cameras page, units that are already in the Directory show in crimson as if discovery failed. Units waiting to be added by hand are counted as failed and finished. Both statuses are misclassified. An already-added unit should read as added (green) and finished, not as an error. A manual unit should be neither failed nor finished.

Right now IsInError returns true for Manual and AlreadyAdded along with Error, InvalidCredentials and LicenseError. Because of that, the colour converter has to test Manual before the error test so it does not turn crimson. AlreadyAdded hits the error test before the IsAdded one, so it shows crimson even though IsAdded says it is added. IsFinished is IsAdded or IsInError, so Manual counts as finished only because it counts as an error. I could reorder the converter's branches, but then any other caller of IsInError would still see these statuses as errors. The fix belongs in the classification itself.

I'll remove Manual and AlreadyAdded from IsInError. Then AlreadyAdded falls through to green and stays finished through IsAdded, and Manual stops being finished. The converter's Manual check stays for the foreground brush, and I'll rewrite the comments that describe the old overlap. CanBeIgnored does not use IsInError, so it should be unaffected, but callers of IsFinished that relied on Manual being finished still need a look. A test should check that AlreadyAdded is not in error but is finished, and that Manual is neither in error nor finished.